The private helpers behind the public data-access methods in this class are named inconsistently. Most use a doubled "getGet…" prefix, such as getGetCityDetail and getGetAuditPlanner. A couple use "doGet…", such as doGetDataRow and doGetZoneMaster. The stutter makes the code harder to read and search, and the two styles suggest a difference in behaviour that doesn't exist. Please give every helper a single consistent name that mirrors its public wrapper without the doubled verb. Nothing the callers see should change: public signatures, return values, exception handling and the documented edge cases stay exactly as they are.

Today each public static method in the class, for example GetCityDetail, GetStateDetail, GetZoneMaster or GetDashboard, does one thing: it forwards to a private static helper that holds the try block and the database call. The helpers' names drifted. Most are the public name with "get" glued on the front, which gives getGetCityDetail, getGetEmployeeMaster, getGetPIIndent_Request and similar. GetDataRow and GetZoneMaster instead forward to doGetDataRow and doGetZoneMaster. Nothing in their bodies explains the different prefix, so the naming alone implies a distinction that isn't there.

The cleanest convention is already implied by the wrappers themselves. I'll use the public name with a lowercase leading verb: getCityDetail, getDataRow, getZoneMaster, getActiveUserSession. C# is case-sensitive, so getCityDetail and GetCityDetail are distinct members and don't collide. The private-versus-public split stays visible through casing alone. I considered a suffix such as "Impl" or "Core". I'm not using one because it would add a new pattern rather than collapse the two existing ones, and the lowercase form matches what the doubled names were already trying to express.

The one case that needs care is GetAuditPlanner. It has two overloads, one taking EmployeeID, OfficeID and IsHeadOffice, and one taking only EmployeeID. Their helpers are both currently called getGetAuditPlanner and are told apart only by parameter lists. After renaming, both become getAuditPlanner, and overload resolution still binds each public wrapper to the helper with the matching signature, because the argument lists are passed through unchanged. The doc comments say the single-argument helper calls the "List" variant procedure rather than defaulting the three-argument one. That difference lives in the bodies and stays as is. I only need to keep each comment attached to the helper it describes.

Several helpers carry doc comments that describe behaviour, and I want those left word for word. getDataRow treats a missing row as an error and never returns null. getActiveUserSession returns null rather than an empty DataSet and wraps only DbException. getStateDetail also catches only DbException, so configuration errors in CreateDatabase keep their original type. A rename shouldn't touch any of that, and keeping the comments adjacent to the renamed signatures preserves the documentation.

Everything else stays the same. The public signatures are identical, so external callers are unaffected. The helpers are private static, so the only references are the wrappers in this class, and each one gets updated alongside its helper. I should still search for other references to the old names, in case reflection or a string somewhere mentions them. If a helper and its wrapper aren't updated together, the build fails, which makes any miss easy to find. I also need to check that no other member in the class already uses one of the new lowercase names, or the rename would create a clash.

For tests, the behaviour to pin down is the existing contract of the public methods, not the helper names. Useful checks are that GetDataRow throws rather than returning null for a missing key, and that GetActiveUserSession returns null when there is no session. The check that matters most is that both GetAuditPlanner overloads still hit their respective procedures, because that is where a mismatched overload would show up. Beyond that, a clean compile is the main verification for a pure rename.